Two union queries with the same column count are reported as the same even when one has more master queries than the other, as long as the shared leading ones match. Union queries that differ in how many master queries they contain should never compare as equal.

IsSameUnionQuery currently checks only that left.Columns.Count equals right.Columns.Count. It then zips the two MasterQueries sequences and requires IsSameMasterQueries to hold for every pair. Zip stops at the shorter sequence, so any extra master queries on the longer side are never looked at. A union of two queries and a union of three, where the first two match, pass as the same. An empty MasterQueries on one side makes All vacuously true against any non-empty other side.

The simplest fix is to add a count comparison on MasterQueries to the existing guard, next to the column check, and keep the pairwise Zip. Count() on an enumerable may walk the sequence, which is fine for what is probably a small collection.

Tests should pin down a few cases. Unions that differ only by a trailing master query must compare unequal. An empty union against a non-empty one must compare unequal. Unions with matching counts and matching members must still compare equal.